When an integration helper starts Mercury Delivery (the XSOM flow that 044 launches), it names no user. Today the wizard then runs with no credentials. In that case the delivery should go out as the user who signed in to the program, so reports started this way are actually sent.

Today MainController builds the DeliveryWizardController straight from m_startupSettings, passing UserId and Password as they come. When the calling product supplies no user, UserId is null, and the wizard gets a null user and whatever Password holds. Sending then probably fails or runs unauthenticated, even though the program has already made the user sign in and holds that login in Program.oSettingsManager. The fix belongs at this construction site. When m_startupSettings.UserId is null and oSettingsManager exists, I take "UserLogin" and "Password" from GetUserSetting. Otherwise I pass the startup values unchanged. I check oSettingsManager for null so that paths without a settings manager keep today's behaviour and don't throw. I keep the decision in one flag so the user and the password always come from the same source and never get mixed.

GetUserSetting's return type still needs a look, because Program calls ToString() on it. The constructor parameter is probably a string, so the value may need converting. Because the other helper now surfaces the program's failure reason, a wrong login shows up there. A test should start the program with no user argument after sign-in and check that the wizard gets the signed-in login and password. It should also check that an explicit UserId still wins.